The app shows "АВАРИЯ" in the status line while polling the active drive, but nothing remembers it. Once the fault clears or the operator looks away, there is no record of when it happened or what the fault code was. I want each new fault on the active drive recorded once, with its time and code name. The record should survive restarts and appear on the fault journal tab. That way recurring faults can be reviewed and ranked later instead of being lost.

The polling handler builds a PollResult in the background from ReadStatus, ReadMonitoring, and, depending on the selected tab, the overview or the status words. ShowPoll then renders it on the UI thread. The fault bit in DriveStatus only feeds the status text, so a fault that comes and goes between looks leaves no trace. The journal logic is going in a separate FaultLog class. Observe takes the fault bit and a delegate that reads the code, detects the rising edge, reads the code only on that edge, appends the event and saves the history. Its constructor takes the file path, so the same log can be driven from a test without the form.

I call Observe inside the background lambda, right after ReadStatus. The extra register read then happens on the worker thread, and only when a new fault appears, not on every tick. I pass s.Master.ReadHoldingOne(s.Profile.FaultCodeRegister) lazily as the delegate. If that read throws, FaultLog resets the edge and rethrows, so the next poll tries again. That exception then goes wherever RunInBackground sends errors, which I should check. The event, or null, goes into PollResult as a new Fault field. ShowPoll calls ShowFaultLog only when Fault is non-null, so the journal grid isn't rebuilt every 500 ms. Observe runs off the UI thread while ShowFaultLog reads Events on the UI thread, so FaultLog locks the history around both.

_faultLog is created in BuildFaultTabs, and that has to run before the first poll. The test should drive the simulated drive 3 through several polls while the fault is held. It should check that exactly one event with code 4 is logged, that a fresh FaultLog on the same path reloads it with the name "Перегрузка по току", and that Pareto gives a single row at 100%.